The hybrid branch row entity for the VAT member-taxpayer form uses English-style names such as ColumnCode, TaxpayerName and GeneralGoodsInvoiceRate for its class and most of its properties. One field, YSFW_FPSE, already uses the form's abbreviated column name, so the class mixes two naming styles. Anyone pairing the service rate with its tax has to know this exception. Sibling entities for the same declaration are moving to the abbreviated column names. This row should match them, so that every field carries the same name as the data column it represents and no translation is needed.

Today the class is HybridBranchEntity. Each property is a string or nullable int with a backing field, and each setter calls RaisePropertyChanged with a literal of the property's own name. Most names are descriptive English: ColumnCode, ColumnSeq, TaxpayerName, TaxpayerId, the GeneralGoods invoice, joint-invoice and sales-income fields, the matching Service fields, and Note. YSFW_FPSE is the one exception, and it already uses the short column abbreviation. The doc comment on ServiceInvoiceRate admits the mismatch by telling readers to search for YSFW_FPSE rather than ServiceInvoiceTax. That comment is a workaround for an inconsistency, not a design choice.

The need comes from the entities around this one. The sibling rows for the same declaration are being renamed to the abbreviated column names: CZWDBH, CZWDXH, NSRMC, NSRSBH, BZ and JE. This row shares those concepts, since ColumnCode and ColumnSeq are the same site code and serial that the siblings now call CZWDBH and CZWDXH. If this row keeps the English names, the same column gets different names in neighbouring classes. Whatever binds or fills these rows by name probably expects the column spelling, though I still need to confirm how they are populated.

I will rename the properties themselves rather than add a mapping layer or keep English aliases. The class has no attribute-based mapping today, so renaming matches what the siblings are doing. Aliases would double the surface and keep the two-name problem alive. The new names follow the abbreviations already in use. The goods fields take the YBHWLW_ prefix with FPBL for rate, FPSE for tax, XSSR for income, and JZJT for the joint variants. The service fields take YSFW_, with JXJT for the joint variants. Note becomes ZJ and the class becomes UC_SB_YBNSR_ZZSHZNSQY_FZJGXXEntity. The goods joint infix is JZJT while the service one is JXJT. That looks unclear, but I will use those spellings as the column names have them rather than make them match each other.

The main risk is the string literals. Each setter's RaisePropertyChanged argument has to change together with its property name. A stale literal compiles fine but silently breaks change notification for any binding on that property. Types stay the same: strings throughout and int? for CZWDXH. The existing comments stay true. Rate and tax are still independent strings with nothing computed, joint and plain figures still aren't summed, and the YSFW_FPSE pairing note is still accurate.

Everything that refers to the old names has to change with this. That includes the class name wherever it is constructed or used as a generic argument, any view bindings using the old property paths, and any code that reads or writes these fields. String-based references, such as binding paths or column maps, won't be caught by the compiler, so I need to search for each old name as text across the project. The sibling entity renames belong in the same change so that shared concepts line up.

A test should check every public property on the renamed class with reflection. It should set a value and assert that PropertyChanged fires exactly once with that property's own name, which catches any mismatched literal. A second check should assert that the property names match the expected column list. A small behavioural test should confirm that setting YBHWLW_FPBL leaves YBHWLW_FPSE unchanged, since the comments promise that independence.